When the runner dies after refusing the second chance, the body is supposed to slow to a stop as it falls. It currently does not decelerate properly. The death run should visibly slow down, and a level test should guard this behaviour.

In MamboStateOnFootDie the stop rate comes from _vehicle.velocity.x divided by STOP_TIME. The comment there says both rates should bring their value to zero within STOP_TIME. The forward run, though, is probably driven by autoMovementVelocityX and not by the physics velocity. So the factor is likely based on the wrong quantity, and the auto-movement speed does not wind down as intended. I will compute _velocityStopFactor from Mathf.Abs(_vehicle.autoMovementVelocityX) instead. The absolute value keeps the factor a positive magnitude whichever way the runner faces. It also makes the factor independent of whatever velocity.x is during the fall. How the factor is applied to autoMovementVelocityX in the rest of the state still needs a look, to confirm it reduces the magnitude and does not flip its sign.

For the test, I extend the existing death path in LevelTest: refuse the second chance, then wait until IsPlayerDead(). At that point I record the absolute autoMovementVelocityX, run for 0.3 seconds, and assert that the magnitude is now strictly smaller. Comparing magnitudes keeps the check direction-agnostic. After that, the test carries on into the Loading and Campaign assertions as before.